After a blocking operation, the program discards any user input that piled up meanwhile, then resumes normal input once the queue is drained. The end of that drop relies on the ambient synchronization context, which may be missing or misordered, letting queued input through or failing outright. Make the end of the drop reliable.

Right now the handler sets `s_dropping`, adds `s_inputFilter` as a message filter, and schedules `EndDrop` through `SynchronizationContext.Current.Post`. That only works if the calling thread has a Windows Forms context whose posts land in the same message queue as the input, behind it. Probably that is not always true here: the context can be null, or a post may not be ordered with the queued input messages. Then the post either throws or `EndDrop` runs before the stale input has passed the filter. What I need is a marker that sits in the thread's own message queue, after the input already there.

So I keep one hidden `Control` per thread in a `[ThreadStatic]` field. I create it once with `CreateControl` on the calling UI thread and call `BeginInvoke` on it, so `EndDrop` runs only after the messages already queued. `EndDrop` no longer takes a state argument, and the `System.Threading` using goes away. One edge case: a UI thread that ends before it reaches the marker leaves the filter installed and `s_dropping` still true. Test teardown therefore has to remove the filter and clear the flag by reflection. The table-loop test should show that input posted to the UI thread's queue during the loop is seen by the loop's filter and stops it. I post a space-bar press rather than a mouse click.